Three problems in world objects need to be fixed and held by tests. When the player hits a tree with the axe, its shaking part should settle back exactly where it stood once the shake is over, not stay shifted. A campfire the player builds and loads with wood should still hold that wood after a quick save and load. A furnace whose fuel has burned out should not smelt anything while it is put away and later shown again. Each of these leaves the world visibly wrong or loses the player's items.

Each of these needs a test in this fixture, written the same way as the ones around it. Each test runs the scene through Commands and ends by checking that EngineHost.Errors is empty. The tree test uses TakeTheAxeTo("1") and Attack. It finds the tree at (128, 0, 136) among EngineHost.SceneObjects(). It records where the CGatherableObject's objectForShake sits before the blow, then waits 0.3 s and expects the exact same position. An exact Vector3 equality is what I want here. If the shake ends at a point near the rest position instead of on it, that is the bug, so a tolerance would hide it.

For the campfire, I add a helper beside the existing building code: BuildBesidePlayer. It places a prefab one cell east of the player through World.CreateObject, steps the engine once, and returns the BITemContainer. The chest test already does these same steps inline, so it switches to the helper. The test builds a Campfire and puts three wood in it. It calls World.QuickSave, boots again, taps ButtonLoad and waits 1.6 s. Then it expects the single Campfire(Clone) to count three wood. These tests use Single, so this file and the base file both need System.Linq.

The furnace test depends on how the shore scene stocks its stations. Today Stock writes into the store's DefaultContentIDs. The fix should move it to the station's parameters.ItemsContentById, because OnEnable probably loads those saved slots, as a chest's are. Otherwise, after the furnace is put away and shown again, its starting wood would come back from the empty saved slots or be lost. The shore campfire is then stocked through its CCampFire. In the station builder, Stock has to run after station.parameters.ItemsContentById is set to empty slots, or that assignment would wipe the stock.

The test waits 12 s so the furnace's two pieces of wood burn out; fuel ticks every 5 s in the furnace. It puts two stones in, deactivates the furnace and waits 60 s. After reactivating it, it expects the two stones to still be there. The edge case is the catch-up on return. The away time should only count while there is fuel, so an empty furnace should count none of it. The game-side fixes for the shake and the away-time smelting still need a look in their own classes.